When a data exchange with the shop is refused because the shop reports an exchange already running on another computer, the Aukro module only shows the error. Its own exchange stays marked as running and the exchange form stays around, so the user cannot start another exchange afterwards. After the refusal, the module should be free again.

Today the catch of ERemoteExchangeRunning in both exchange paths only calls MessageBox.Show with the message. By that point the module has already marked ExchangeRunning and, probably, created the exchange form. Nothing undoes that, so the refusal leaves the module believing an exchange is in progress. Later attempts then hit the local "already running" check, and the leftover form is never disposed. The fix is to reset ExchangeRunning to false and call DisposeExchangeForm right after the message in both handlers. That matches what a normal finish presumably does. I will keep the reset inside this catch rather than in a finally, because the local-running case must not clear another exchange's state.

The same flaw exists in the other Aukro file and in the Mailing module, which uses _ExchangeRunning, so they get the same reset. A test should make GetRunningExchanges report another computer, trigger an exchange, answer the question, accept the refusal, and then assert that ExchangeRunning is false.